The on-screen control scripts (AttackButton and its siblings) carry small bits of noise in their touch-handling code. There are explicit casts the compiler already does on its own, and temporary variables that exist only to be returned on the next line. Nothing is broken, but the clutter makes the coordinate-flip logic harder to read. We want it tidied without any change in behaviour.

In AttackButton, each touch position is read from Input.touches[i].position, which is a Vector2. It is cast to Vector3 before being passed to MousePos, in both the Began branch and the Moved/Stationary branch. MousePos already takes a Vector3, and Unity converts Vector2 to Vector3 implicitly with z set to 0. The cast only adds noise. MousePos builds a local Vector2 that flips y using Screen.height minus y, then returns it straight away. I'll drop the casts and return the new vector directly. The flip stays exactly as it is, because ButtonRect.Contains depends on the top-left origin.

I'm keeping the Vector3 parameter. Changing it to Vector2 would be tidier, but the same MousePos shape probably has other callers that pass Input.mousePosition, which is a Vector3. DefendButton, RightButton, LeftButton, JumpButton and Joystick have the same helper and get the same treatment so they stay consistent. Joystick also gets its Vector2 copies of Rect.center and its hand-written degree factor cleaned up, and JumpButton loses an unused local. No test should be able to see a difference. If I pin anything, it is that MousePos maps y to Screen.height minus y, and that a touch inside ButtonRect still moves the state to FIRSTTOUCH.